The argument-parsing class carries dead weight that makes it harder to read and triggers compiler warnings. A token-count field is never used, a log title local is assigned but never read, strings are needlessly turned into strings before null or empty checks, and the version validator takes a detour through a temporary flag. The same kind of clutter appears in the version-token parser and the config and tool lookup code. I want this tidied so each method states only what it does, while parsing results, return codes and validation outcomes stay exactly as they are for real command lines.

In ParseVersion, the class-level iTokenCount is declared, but the parser in this class does not appear to use it. The token check lives in the FWVersion code, which has its own count, so I still need to confirm nothing else in this class reads it before I drop it. In the argument loop, LogTitle is set to the log file argument alongside LogFileName, but it looks like it is never read afterwards. LogFileName and CreateLogFile are the values that matter. Every emptiness check calls args[i].ToString() on a value that is already a string. ValidateVersion builds an FWVersion, copies ReturnCode into isValid and returns it, which can simply return fwCheckValidVer.ReturnCode.

I am removing the redundancy rather than reshaping the parser. The branch structure around iFWTag, iFWCodeTag and the log file tag encodes return codes such as NOT_APPLICABLE and INVALID_PARAMETER, and I don't want to disturb that. The one subtle difference is null handling. args[i].ToString() would throw on a null element, while String.IsNullOrEmpty(args[i]) just treats it as empty. Command-line arguments from the runtime are probably never null, so for real invocations the result should not change. In the related files I do the same cleanup: splitting the version once and comparing sVersions.Length to iTokenCount, dropping ResultMessage (it stayed empty, so its LogWriter call probably never ran), and folding iGen into its declaration.

Dropping ToString on config.MEInfo needs more care. If MEInfo is null, the old code threw. Now the concatenation yields a path ending in a backslash, File.Exists presumably returns false, and meInfo becomes null. I'll update the comment that described the throw, and I need to check that callers of meInfo cope with null. Tests should pin down that /fw, /fwcode and the log file option still set FWVersionParsed, FWType, LogFileName and CreateLogFile as before. They should also cover ValidateVersion on a four-token version, a three-token one and an empty string.